In UI_TrialDungeonClear, the StartAni coroutine takes three parameters named go0, go1 and go2. The names do not say which object is a decoration and which is the clear banner. Renaming them for their roles would make the timing easier to read and safer to edit.

StartAni activates its first two GameObjects at once. It then waits 0.2 seconds, activates the third, and waits another 0.2 seconds. The comment says the clear banner appears after the decorations, but the parameters go0, go1 and go2 do not say which object is the banner. A caller could swap the arguments and nothing in the method would show the mistake. I'm renaming them to goDeco0, goDeco1 and goClear so each name matches its role in that comment.

This is a pure rename. The signature keeps the same types and order, so the callers that pass these objects positionally still compile and behave the same. I'll still look at each call site to confirm it really passes the decorations first and the banner last. No behaviour changes, so there's nothing new to pin down in a test; existing flows just need to keep running. The same kind of rename of generic locals, such as component and gotemp, goes into UI_RaidEnd and UI_TopInfo.